The Lua controls in the Windows client no longer build. In PinWrapper, the partial name "Common.Lua…" no longer resolves to the shared Lua contracts. The map pin wrapper should again implement the shared IMapPin and expose the shared LuaPosition, so scripts can use map pins.

PinWrapper lives in the file-scoped namespace Velrinex.Client.Windows.Lua.Controls. It names its interface and its position type by the partial path Common.Lua.UserInterface.IMapPin and Common.Lua.Common.LuaPosition. C# resolves the leading "Common" against the enclosing namespaces first. Some other Common is probably being found, either a Velrinex.Client.Windows.Lua.Common or a top-level Common such as the Common.Basics one a sibling file imports. That lookup does not lead to Velrinex.Client.Common.Lua, so the type names break. I'll spell out Velrinex.Client.Common.Lua in full for the base interface, the _position field and the Position property. I'm not adding using directives, because bare IMapPin or LuaPosition could still clash with names in nearby namespaces, and the full name leaves no doubt.

Several sibling control files also need fixing for the same build. The map control has to set wpin.Pin directly and read Pin?.Location instead of SetSource/Source?.CoordPoint. Others need the current names on the signature pad, date picker, web view and location service, and stale usings dropped. The check is that the project compiles and that PinWrapper is still usable as an IMapPin whose Position has the shared LuaPosition type.